In the campaign startup code, the stock companion and grievance behaviours are removed through variables called `remove` and `remove2`. These names say nothing about what they hold, so the setup is hard to read. Rename them to describe their contents, with no change in behaviour.

When the campaign starts, the code casts the game starter to CampaignGameStarter. It looks up the first CompanionsCampaignBehavior and the first CompanionGrievanceBehavior in starter.CampaignBehaviors with OfType and FirstOrDefault. Each one that is not null is passed to RemoveBehavior, and after that the replacement behaviours such as ZALVERO_TWKhajiit are added. The logic is correct. The problem is readability: `remove` and `remove2` look like verbs or flags, and the numbered suffix hides that the two refer to different behaviour types. I am renaming them to companionsBehavior and grievanceBehavior.

I am not folding this into a helper or a loop over types. That would be a larger change than a naming cleanup, and the null-guarded pattern is already clear. The lookup, the null checks and the order of removal before adding stay exactly as they are. The variables are local, so nothing outside this method should need updating. A test, if any exists, only needs to confirm that both stock behaviours are still absent after setup and that setup still works when either one is missing.